A few local variable names in the companion controller make the code hard to follow. In the collapsed-player pose beside the head, the target position and look direction are called "deskPose" and "dirPose", which suggest something unrelated. In the screen-projection helper, the two tangent values are named as if they were triangle sides ("halfAdj", "halfOpp") rather than the vertical and horizontal half-FOV tangents. The cheek-rubbing section header also still carries an old "Lv.4" level tag. Please give these clear, descriptive names without changing any behaviour, so that future work on positioning and projection is less error-prone.

In UpdateAttachedState, inside the collapse branch, the code builds a point beside the player's head: hp plus the side vector scaled by sideSign times 0.34, plus 0.16 up. It lerps the transform there. It then takes the vector from the companion to the head, squashes its y by 0.35, and slerps the rotation to face it if the squared length exceeds 0.001. The names deskPose and dirPose say none of this. The first is a position beside the head and the second is a direction toward the head. I'll call them besideHeadPos and toHead.

In the projection helper, the code takes tan of half the clamped vertical FOV and multiplies it by the aspect, clamped to at least 0.5, to get the horizontal counterpart. Each value then divides the camera-local x or y over z to get NDC. halfAdj and halfOpp read like sides of a triangle and hide which axis each belongs to. tanHalfFovY and tanHalfFovX match the ndcY and ndcX they feed, so a mix-up becomes easy to spot. The section header's "Lv.4" prefix ties the block to a level label that the code here doesn't check. I'll drop it and keep "Cheek-rubbing state".

I'm choosing to rename only, not restructure. I could pull the projection into a shared utility or fold the pose math into a helper. That would widen the change and put behaviour at risk, when the problem is purely one of readability. Every expression, constant, clamp and guard stays exactly as it is: 0.34, 0.16, 0.35, the 0.001 threshold, the 0.32 minimum z, the 35 to 120 FOV clamp, and the exponential smoothing rates. The renamed identifiers are locals, so nothing outside these methods refers to them. Related files are getting the same kind of cleanup, for example forceLathFeet becomes forceWorldDepth and distSq becomes distRatio. The naming should stay consistent with those.

A test would have nothing new to cover beyond confirming that behaviour is unchanged. For the projection, a given camera-local point with a 60° FOV and 16:9 aspect should still produce the same nx and ny as before. The comment cites roughly 0.76 and 0.50 at the default scale. For the attached pose, the companion should still converge to the same offset beside the head and face it with the flattened vertical component. A compile check plus a quick in-game look at the collapse pose and bubble placement should be enough.